The rail pry-out check (the step that fills the Vcp_x proof for each anchor) no longer builds against the updated shared model. Measured values are now read and written through a unit-indexed accessor instead of per-unit properties. The design-code and loading enums have also been renamed. This check still uses the old forms. It needs to compile again and give the same numbers as before: the same concrete-strength source, the same annular-gap factor for the static case, and the same values written into the proof for reporting. Pry-out is part of every rail design, so it must not fall out of the build.

Right now this routine reads lengths as rail.Properties.Bch.mm, anchor.x.mm and rail.Properties.Length.mm. It reads the concrete's cylinder strength as FckCyl.N_mm2. It writes every result into the Vcp_x proof object through setters such as N0Rk_c.N, c_cr_N.mm, VRk_cp_x.N and c21.mm. It also tests the design code against EDesignCode.EC02_88 to decide whether fck_cyl comes straight from the numeric concrete setting. Finally, it tests the loading against ELoading.Quasistatic in two places: once for Psi_Ha_Zf, the 0.50 annular-gap factor, and once for keeping the pre-gap value as V0Rk_cp_x_eq.

The shared model has moved on. Quantities are now accessed through an indexer keyed by a unit, so it is Linear.mm for lengths, Pointload.N for forces and Distributedload.N_mm2 for stresses. The enum members this file compares against now have different names. The sibling calculations that change alongside this one show the mapping. The design-code test that picks the numeric-concrete path is now against EDesignCode.ETACN. Elsewhere the code that used to test FIBModelcode2010 for the same fck_cube/fck_cyl choice also moves to ETACN, so that is probably the code whose concrete setting is itself a strength value. The quasistatic branch becomes ELoading.Static. Nothing in the arithmetic is wrong. The file just has to speak the new API.

The code suggests two ways to do this. The strategies code already uses FckCyl.Value(Distributedload.N_mm2). The other EOTA calculations in this namespace, the edge-failure one with C21/C22, use the indexer form. I'll use the indexer throughout, because it works as both getter and setter. That matters here because most of the touched lines assign into the proof, for example Vcp_x.VRk_cp_x[Pointload.N] = …. With the indexer, every read and write in the file follows one pattern, and it matches the neighbouring edge-failure check line for line for C21/C22 versus c21/c22. I'll leave hef as rail.Properties.hef.mm for now, as the edge-failure file also still does. I still need to confirm that the hef quantity type keeps that property after the model change.

Units must not drift. Each old property has to map to the matching unit: .mm to Linear.mm, .N to Pointload.N, .N_mm2 to Distributedload.N_mm2. A wrong pairing, such as writing a force under a length unit, would either fail to compile or quietly scale a value. The c21/c22 end distances have to keep the same shape: HZA_E1 plus the first anchor's x, and HZA_E2 plus the rail length minus the last anchor's x. They must also agree with the per-anchor end distances passed into Psi_cN. The annular-gap logic must stay exactly as it is. It is 0.50 only when the loading is the static member and ImpactOfAnnularGap is set, and 1 otherwise. The _eq value is captured only in that static branch.

Other files need the same treatment. They include the edge-failure calculation, the strategies that pick the concrete safety factor (formerly keyed on ELoading.Fire), the reinforcement check, and the characteristic-resistance tables that switch on ECrackedConcreteType, ERailMaterial and loading. This routine itself calls this.Psi_cN and this.N0Rk_c with pos.Material.CrackedConcrete. Those helpers may change in signature, so I should look at them as well.

For tests, I want a rail with at least two evenly spaced anchors, since the spacing comes only from the first two. Under the design code on the numeric-concrete path, fck_cyl should equal the concrete setting. Under a catalogue code it should come from the concrete table. With static loading and the annular gap on, Alpha_gap should be 0.50 and V0Rk_cp_x_eq should be filled in. With the gap off, the factor should be 1. c21 and c22 should round-trip in millimetres, and every force in the proof should come back unchanged in newtons.